Deleting media files for a WeChat package task with an empty selection should delete nothing and report an error. Today an empty ID list can yield a query with no WHERE condition, and that wipes every row. Empty input must never reach whole-table deletes or updates.

Set_Package_Task_WX_DeleteMediaFile builds its delete query from the list of media file IDs. An empty list probably gives a clsQuery whose mWhereSet is empty, so Delete(clsQuery) sends an unconditioned DELETE. Update(clsQuery) has the same hole. I could guard each provider method against empty lists, but the query builder is the common path. So I'm making Delete and Update in the data access layer throw when mWhereSet.ToString() is empty. That covers every caller, not just this one. The provider probably catches the exception and turns it into errMsg with a return of 0, but I still need to confirm that.

The test pins this down. An empty ArrayList returns 0 with a non-empty errMsg. After that, deleting the two real files still returns 2 and leaves the list empty, so the guard must not block normal deletes. The existing null and unknown-ID cases keep returning 0.